A stage zombie that is switched off in the scene does not set itself up properly when it is later switched on. Once enabled, it should end up showing only the one figure that matches its zombie type, just as a zombie that starts enabled does. The helper tests should cover this late-enable case so it does not regress.

Right now `StageZombie.Awake` returns early when the component is not enabled, and its comment claims that `Start` then does not run either. That claim is wrong: `Start` runs the first time the component is enabled. It then calls `GetZombieObject().SetActive(true)` and `activeAnimate.Play()` on a zombie whose setup never happened. So a figure switched on late probably keeps all of its type children, or trips over the missing state, instead of showing just its own figure.

I want the setup to run exactly once, whenever the component first becomes live. The simplest way is for `Start` to call `Awake` when `zombies` is still null. That null is a sign that setup was skipped. Dropping the `enabled` guard from `Awake` would run setup on components that are meant to stay off. Moving setup into `OnEnable` would repeat it on every toggle, so I avoid both.

I also need to fix the comment in `Awake` so it says `Start` finishes the job later. For the test, I add a "LateFigure" to the scene with type Brute, disabled, holding the four type animations. After enabling it and running one `Engine.Frame()`, it should have only the "Brute" animation left under it, just like the already-enabled "Figure".